Several tests build and open a TIBSender by hand, repeating the same five lines each time: construct it, set Subject, set ServiceNo, set FieldName to "DATA", call Open. This boilerplate clutters the tests and invites drift. The tests should get an opened sender for a given service and subject in one call.

In this test the sender is created inline, given the subject "RT.EQP01.REQ", the SERVICE number and field name "DATA", then opened before three Request messages go out. The request/reply test repeats the same sequence for "SR.REQ". Only the service and subject differ, and the field name is always "DATA". So I'm putting a static OpenSender(service, subject) on the shared Client test helper, which already holds SenderConfig and the file-writing helpers. It fixes FieldName to "DATA" and returns the opened sender.

I could take the field name as a parameter too. No caller needs anything other than "DATA", though, so I'm leaving it out. Each call site then shrinks to one line. Since the helper calls Open before returning, callers can't forget it. The test still has to assert that the receiver logs all three sends, including the EQP99 and NO_SUCH_PPID cases, exactly as before. Any other test files that build senders by hand probably need the same replacement, so I'll search for them.